The quote service's shared enum definitions lack values that the trading dialog and the server protocol need. There is no code for market open versus market close orders, no "get default" flag for the special-member query, and no "not activated" account state. Add these so callers stop using bare numbers and the code builds.

The `QuoteService.Enum` namespace is missing some enum values. The status enum stops at `C = 4` ("trading forbidden"), and nothing models market-order open/close or the default-member query flag. The trading dialog already sets `memberRequestVO.IsGetDefault = (short)EIsGetDefault.Get`, so that reference has nothing to resolve against. I'll add `EOrderType` (MarketOrder = 1, MarketCloseOrder = 2) and `EIsGetDefault` (Get = 1) as enums. Each goes in its own `#region` with Chinese doc comments, like the rest of the file. Bare shorts scattered through the forms would be harder to read.

In the status enum, `C = 4` needs a trailing comma, then I add "not activated" as 5. Its identifier is the Chinese word itself, which is unlike the single-letter `C`. It compiles, but the naming is inconsistent. These numeric codes probably have to match what the server sends, so I still need to confirm them against the protocol. Any switch over the status enum should also be checked so that 5 doesn't fall into a default branch. A test should pin each numeric value, show that 4 is still "trading forbidden", and show that 5 maps to "not activated".